In PlayersPanel, some names do not say what they hold. The scene-loaded callback takes placeholder parameters named arg0 and arg1. In OnUpdateClientsList, the loop variable existingPeer actually holds a row whose player is no longer among the current clients. This makes the cleanup loop read backwards. Rename these so the code says what it does, and keep behaviour unchanged.

OnUpdateClientsList loops and uses playerRowList.Find to pick a PlayerRow whose player matches none of RoleManager's Clients. If it finds one, it destroys the row's gameObject and removes the row from the list. It repeats until Find returns null, then calls UpdatePlayersTableData. The variable is called existingPeer, but it holds the opposite: a stale row with no current client behind it. Renaming it to staleRow makes the condition and the comment above it agree. OnSceneLoaded only calls PanelOffset(false) and never reads its parameters. Still, arg0/arg1 tell a reader nothing, so I'll name them scene and loadSceneMode.

This is purely a rename. The Find predicate, Destroy, Remove, the null check and the loop condition all stay the same, so behaviour cannot change. I could rewrite the loop as a single RemoveAll pass. I'm avoiding that, because it would change how Destroy is ordered against removal and widen the scope. The same kind of renames happen alongside in NewChat, RoomRow, RoomsListWindow and PlayerStatsManager. No test is needed beyond the project still compiling and stale rows still being removed when clients leave.